On the 017 query screen, the transmission direction aliases are swapped. `Tx_Receive` resolves to the outbound value and `Tx_Send` to the inbound one. As a result, the query input fields (function type plus product) and the reply table and dropdowns are treated the wrong way round. Each should map to its correct direction so the screen sends and fills properly.

In this enum, `Tx_Receive` is an alias of `TX_OUT` and `Tx_Send` is an alias of `TX_IN`. Nearby aliases follow the same convention: `WriteOnly` equals `TX_IN` and `ReceiveOnly` equals `TX_OUT`. So `TX_IN` marks the side we write into and send, and `TX_OUT` marks the side filled from a reply. Under that reading, the 017 query inputs (function type plus product) belong to `TX_IN`, and the reply grid and dropdowns belong to `TX_OUT`. The two aliases are inverted. I'll swap them and add short comments naming what each drives on screen 017, because the names invite exactly this confusion.

Changing the underlying values rather than renaming the aliases keeps the callers' names stable. Any code that compared or switched on these aliases, or compensated for the inversion, probably needs checking. Because aliases collapse to the same numeric value, a switch with both `Tx_Send` and `ReceiveOnly` cases would now collide. A test should confirm that the 017 query fields are sent and the reply populates the table.